The stock forms do not agree on the names of their open modes. The stock-in list and the stock-in order form use differently spelled names for add, modify and view, and the requisition form calls its read-only mode "Delete". I want one shared set of modes (add, edit, view) used the same way everywhere, so each form opens in the intended mode and the project builds cleanly.

The stock-in order form switches on `_type` in three places. `OperateType.Insert` fills in a new order number, the 待审核 status, the creator and the current time. `Modify` loads the order by `_askNo` and sets `order.Id = _id` before calling `UpdateStoreStoragein`. `Browse` hides `doubleBufferPanelX1`. The list control that opens this form passes `OperateType.INSERT`, `MODIFY` and `SELECT`. Those are spelled differently from the form's cases, so they probably name other members or do not compile. The requisition form uses yet another set, `Add`, `Edit` and `Delete`, and its `Delete` really means read-only viewing. Three vocabularies for one concept is the root problem.

I'll settle on `ADD`, `EDIT` and `VIEW` across the list control, this form and `AddRequireGoodsForm`, and fix the requisition form's comments that still say "Delete". I won't keep aliases, because they would preserve the confusion. The enum definition itself has to end up with exactly these members, and other callers still need a search. View mode has no branch in the save switch, so save does nothing there, which is consistent with the hidden button panel. A test should open the form in each mode and check three things. ADD should produce a fresh number and call `SaveStoreStoragein` with no Id. EDIT should load the order and send its Id through `UpdateStoreStoragein`. VIEW should hide the panel.